Other parts of the codebase expect a few names that this shared enums file does not provide yet. One is an alias for the US market region. Another is a set of convenient "all active / all primary incl. inactive / ..." person-filter combinations. The file also defines POAEventArgs and POAssistCancelEventArgs, and those now live in their own source files. Today the build either fails on the duplicate class definitions or lacks the names callers use. I want it to compile cleanly with one definition of each class.

This file holds the market-region enum with US and International, and a flags enum with members such as Primary, Secondary, Staff, Inactive, PrimarySecondaryStaff, IncludeFakeAllGuy = 16 and All = 255. It also defines POAEventArgs and POAssistCancelEventArgs inline, next to the InfoChanged and CancelablePOAssistEventHandler delegates that use them. Since POAEventArgs.cs and POAssistCancelEventArgs.cs now also supply those classes, the two copies collide. I'll wrap the inline versions in an #if POASSIST_CONST_EVENT_ARGS block rather than delete them outright. That way the old definitions are still there if someone defines the symbol. The delegates and IPOAssistInfoChanged stay outside the block, so they bind to whichever definition gets compiled. I need to check that nothing defines that symbol by accident, and that the separate files are in the project.

For the enums, I'll add AADRA = US as an alias. Callers can use the name, but it shares US's underlying value, so switch statements and serialized values don't change. In the flags enum I'll add AllActive equal to PrimarySecondaryStaff, plus AllPrimary, AllSecondary and AllStaff, each ORing its role with Inactive. A test should pin down that AADRA == US, and that each new combination has exactly the expected bits.